The sync tests that check stock remains per product pass FillRestByProd a bare BindingSource that has no item type. The helper probably expects a source typed for RestDto, as the app's own forms likely provide. As written, the assertions on remains do not reliably exercise real behaviour. The tests should build the binding source the way real callers do, so they check what users actually see.

Two tests, one after the initial load and one after a later Synchronize, create a new BindingSource with nothing set. They then call _session.DbHelper.FillRestByProd and cast the result to RestDto to check RestCount per StorageId. An untyped BindingSource has no item type until something is added to it. FillRestByProd probably relies on the source's list type, for example by calling AddNew or by binding properties. If so, it either misbehaves or yields items that are not RestDto. I still need to confirm how the helper fills the source and how the forms declare their binding sources.

I would rather not change FillRestByProd to cope with untyped sources. Setting DataSource to typeof(RestDto) in the tests matches what a designer-configured source probably looks like, and it keeps production code alone. Both tests need the same setup. They should still pin the expected counts: 240 and 60 for product 1 ordered by StorageId, 7 at storage 10 for product 2, and 10 rows in prod_rest.